The popup crashes or fails to open when its JSON parameters omit "msgContent" or "showskip". It should treat a missing key like a null one: show an empty message when "msgContent" is absent, and keep the default skip behaviour when "showskip" is absent.

Right now the code guards each optional field with param["msgContent"] != null and param["showskip"] != null. That only helps if the JsonData indexer returns null for a missing key. It probably throws instead, so the null check never gets a chance to run. A sender that leaves out "showskip", or "msgContent" altogether, then breaks the popup rather than falling back to the documented default, where skipflag stays true and the message stays empty. I'll test ContainsKey before each index and keep the existing null test, so both an absent key and an explicit JSON null take the fallback path. I'm not adding a helper, to match the inline form used for the same fix elsewhere.

Callers in other places that index JsonData directly need the same treatment: the msgBoxType, RequestType, RequestCode, PartialEvent, title, artist and content_id reads. The rest of the project still needs a look for similar reads. Tests should cover four cases: a null param, a param without "msgContent", "msgContent" present without "showskip" (skipflag must stay true), and both keys present with a boolean "showskip".